Today the multiplayer test checks that the shooting turn passes between players, but it never checks that a match actually ends. The end of a match and the declared winner go untested, so a regression there would pass unnoticed. The test should drive a two-player game to its end and confirm that the multiplayer end-of-level dialog opens and names player 1 as the winner. Tests that run through the main menu should also run quickly, because the software renderer draws here.

Right now the low graphics quality setting (GfxQuality = false) is applied only in PlayFirstLevel, together with the reset of the 35 level saves. The multiplayer test probably reaches the main menu without going through PlayFirstLevel, so it runs at whatever quality the save holds. If I am going to let that test play on until the end-of-level dialog appears, slow frames from drawing the velocity grid in software will stretch out the waits. I will move the quality setting into MainMenu, right after the wait for "MainMenuPC", and add a comment saying why. Every test that opens the menu then gets low quality, and PlayFirstLevel keeps only the level resets. It still calls MainMenu first, so it behaves the same.

To end the match, I don't want to script every shot. At the end of the existing turn checks I will take every ball that is a target and whose colour is in Launcher(0).ColorList, and call SetObjectType(EObjectType.OT_OBJECT) on it. Player 1 then has no targets left. I build the list with ToList() before changing the balls so I am not altering the collection while I read it. One click at 640, 300 fires a shot, which should make the game check for the win.

The test then waits up to 30 for IsOpen(EOLDialog.DialogNameMulti). It also requires the dialog variable "PlayerWins0" to equal fgPlayers.PlayersList[0].Name. That pins down both that the game ends and which player is declared the winner.